When the app writes a subject whose IDs have changed, it also copies the birth and death date and location from the external person into the stored record. Today that copy overwrites whatever the record already holds, including with blank values from the external source, so existing dates and places get wiped. These fields should behave like the vitals update: fill a field only when it is empty and the external person actually has a value. Separately, after a transfer finishes or fails, the busy indicator can stay on. It should always be cleared along with the cursor and progress bar.

In the subject write block, once SUBJECTFSFTIDIsChanged or SUBJECTUIDLISTIsChanged is set, the code loads the SUBJECT record and unconditionally assigns EVENT1DATE, EVENT1LOCATION, EVENT3DATE and EVENT3LOCATION from surce.BirthYear, BirthLoc, DeathYear and DeathLoc, then calls UpdateRecord. The comment even says this differs from the vitals update and overwrites with empty values. That destroys data the user already has whenever the external person lacks a value, or just has a different one. I want the same fill-only-if-empty rule the vitals update uses. For each field I check that the record value is null or empty and that the source value is not, and assign only then. I still call UpdateRecord unconditionally, because the IDs changed and the record has to be saved anyway. I also rewrite the comment so it no longer claims the opposite behaviour. An existing non-empty value is never replaced, even by a different non-empty external value. That is intended, and it matches the "filled only when empty" rule.

The second problem is in the cleanup block that runs on success and on both caught exceptions. It resets Mouse.OverrideCursor and the transfer status bar but leaves the busy state alone, so the busy overlay can stay up after an error. I will send a BusyIndicatorStatusMessage with IsBusy false, an empty Header and ForMainWindow false, and set the view model's IsBusy to false, next to the existing resets. I should probably check that ForMainWindow false matches whatever turned the indicator on.

Tests should cover four cases. First, a record with populated event fields and an external person with empty values keeps its fields. Second, empty record fields get filled from non-empty external values. Third, a populated field is not replaced by a differing external value. Fourth, after both the success path and an exception path, IsBusy ends up false.